The card reader/writer class that talks to the reader through the GBTAX file is harder to read than it should be. Type names are fully qualified even though they are already imported. `this.` appears on nearly every field access. Some methods copy the file path into a local that serves no purpose, one declares a variable it never uses, and byte buffers are named `t`. I want this class cleaned up to read like the rest of the code. Nothing the reader receives or the callers get back may change, because this code writes to physical cards.

Every public operation here follows the same pattern. ReadVipNo, ReadVipAmt, ReadVipPwd, WriteVipNo, WriteVipAmt, WriteVipPwd, MakCard and BlankOut each build a StringBuilder for the status text, call Init, write a small request buffer to the GBTAX file through WriteFlie, run TaxComm with a command name, and for reads get the answer back through ReadFlie. The logic is fine. The noise is what gets in the way. `System.Text.StringBuilder strErr = new StringBuilder()` names the type two different ways in one statement. `System.Text.Encoding` and `System.Array` are written out in full, and the class declaration says `MemoryCard.ICardRW` even though it already sits inside `namespace MemoryCard`.

Those qualifiers can go. The unqualified `new StringBuilder()` already compiles, so System.Text must be imported. Init already throws an unqualified `ApplicationException`, so System is imported too. That lets me write `Encoding` and `Array` directly. I still need to check that nothing in the MemoryCard namespace, and no member inherited from RwBase, is called `Encoding` or `Array`. Either one would quietly change what the short name binds to.

The `this.` prefixes on `filePath` and `_mcContext` add nothing, because no local or parameter shadows those names. In the three read methods, `string strFile = this.filePath;` gives the same field a second name, and the write then goes to `strFile` while the read comes from `this.filePath`. That makes it look as if two different paths are involved. I will drop the local and use `filePath` for both calls. ReadVipPwd also declares `string ret = string.Empty;` and never uses it, so that line goes as well.

The `t` buffers get names that say what they hold. In the write methods it becomes `textBytes`, the encoded card number, amount or password text. In MakCard it becomes `rwPass` and in BlankOut `baseRwPass`, matching the SParam properties they come from. I am deliberately leaving everything else alone. The ASCII versus Default encodings stay as they are, along with the 16-byte cap, the 18- and 7-byte buffers and the leading flag bytes. So do the odd `WriteFlie`/`ReadFlie` spellings, since those are declared outside this class and renaming them would spread to other files. The existing comments already describe some awkward behaviour: truncated encrypted amounts, code-page-dependent passwords, and a longer RwPass overflowing the 7-byte buffer. That behaviour is outside the scope of a cleanup, and mixing a behaviour change into it would make review harder.

Edge cases in a refactor like this are mostly about not changing evaluation. Reading `_mcContext.SParam.RwPass` into a renamed local still evaluates it once, so a null or overlong key throws in the same place and still ends up as "发生异常". Using `filePath` directly instead of a copy is equivalent because nothing assigns it between the write and the read.

For testing, the point to pin down is that nothing observable moves. For each write method, the bytes passed to WriteFlie should be identical for the same inputs, and the command string passed to TaxComm should be the same. For each read method, given the same bytes in the file, the returned value and status string should match. That covers NUL-padded card numbers, a blank balance block, and text that fails to decrypt. A build alone does not confirm that the shortened type names resolve to the same types.